The delegates that lock and unlock the form's inputs during a run have names that are the opposite of what they do. The one called EnableScreen actually locks the controls, and DisableScreen unlocks them, and a comment has to warn readers about this. Please give them names that match their behaviour, so the start, failure and end-of-run paths read correctly. Behaviour should stay exactly the same.

Right now EnableScreen is built on DisableControls and DisableScreen on EnableControls. The worker-thread method invokes EnableScreen at the start to lock the inputs. It invokes DisableScreen in the exception handler and at the end of the run to unlock them. The current comment says this outright, which is the smell here: the names lie and a comment papers over it. I'll swap the names instead, so DisableScreen wraps DisableControls and EnableScreen wraps EnableControls. Then the three Invoke call sites swap to match: DisableScreen at the start, and EnableScreen in the failure path and at the end.

An alternative would be to swap which method each delegate wraps and leave the call sites alone. That would invert behaviour and leave controls locked after a run, so renaming is correct. The apologetic comment goes away, and the UI-thread comments stay. The runtime effect must not change at all. A check should confirm that the inputs are locked while the run is in progress. It should also confirm they are unlocked after both a normal finish and the exception path that shows the MessageBox and returns early.